Two loops in the meal-intake per-user screen declare their loop variable without a type, one over m表示用List and one over 追加用List. Each variable should be typed explicitly as cデータ_食事摂取, so that member access is checked at compile time and the code does not rely on type inference or late binding.

Both loops use `For Each data In ...` with no `As` clause. What `data` becomes then depends on Option Infer and Option Strict. If inference is off or the list's element type is loose, `data` is an Object, and `data.対象年月日` and the other members are resolved at run time. A typo or a wrong element would then surface only at run time. Writing `As cデータ_食事摂取` makes the element type explicit and lets the compiler check member access. I expect the lists to hold cデータ_食事摂取, since the loop bodies use its members such as 対象年月日, but I need to check their declarations. If either list is a non-generic collection, the cast becomes explicit and any foreign element would throw.

The behaviour should stay the same. The `data Is Nothing` check in the second loop still works with a typed variable. I am not adding Option Strict to the file, because that could expose other errors. A test should confirm that the date existence check against m表示用List and the myIndex lookup over 追加用List give the same results as before.